The engine and layout test classes each carry their own private helper for getting past the modal message boxes that the engine pops up, and the three behave differently. The one in the second engine test class watches for boxes from a background thread, reaching into the UI's open forms from off the UI thread. It also runs the texts of several boxes together with no separator. The others disagree on what text they return. I want one shared way for every test class to run an engine call, dismiss whatever boxes it shows, and get their message texts back consistently.

In EngineTests2, CloseBox starts a background thread that wakes every 50 ms for up to 600 rounds. Each time, it walks Application.OpenForms looking for a form whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, appends it to a string and closes the form through Invoke. Then the test body runs, and the finally block sets a flag and joins the watcher. Every caller in this class goes through it: the CreateFormat and ReformatSystem calls in the format test, and the three CodeString checks in CodeStringRefusesBadUserNames.

The weak point is the threading. OpenForms is enumerated from a thread that does not own the forms, and the InvalidOperationException catch hides the races that causes rather than preventing them. The texts are concatenated with nothing between them, so two boxes read as one run-on message. EngineTests1 has its own MsgOf built on a Windows.Forms timer that keeps only the last text, and LayoutTests has its own MessagesOf that collects f.Text, the caption, joined by spaces. Three copies with three behaviours is the real problem. A test's meaning shouldn't depend on which class it lives in.

I'll put one public MessagesOf in the Startup module so that every test class can reach it, and drop the private copies, CloseBox included. I'm choosing the timer design over the watcher thread. A Windows.Forms.Timer ticks on the UI thread, and a modal box runs its own message loop, so the tick fires while the box is up and can close it directly without Invoke or any cross-thread access. If no box appears, the timer never gets a chance to tick, which is fine, and the finally block stops and disposes it. That also removes the fixed 30-second ceiling on how long the watcher thread polled.

The details matter. The tick copies OpenForms into a list before looping, because Close changes the collection. It closes every modal form it finds, not just the first. It reads msgbox_text, which is where Mono keeps a message box's text. If that field is missing on some form, it still closes the form but adds no text, instead of failing. The texts are joined with vbLf, one per line, so several boxes stay distinguishable and a call with no box returns an empty string.

At the call sites in this class, I only swap the name. The CreateFormat and ReformatSystem calls ignore the result. In CodeStringRefusesBadUserNames, the first check expects "" and the others use Assert.Contains for "upper and lower case" and "at least 6", so a newline separator doesn't disturb them. EngineTests1's callers compare exact text for a single box, which still holds. The LayoutTests callers now get message texts rather than captions, joined differently, so their assertions need a look.

The tests should pin down three things. A call that shows no box gives "". A single box gives exactly its text, as the "Use 'Save as...' to save this file" case does. The bad user-name checks still find their phrases and the Archimedes fallback. Above all, the format tests must finish without hanging, which shows the boxes really get closed.